The tail-lamp/local-light object (_WeiDeng_S) is sized wrongly: its width and height come out swapped when it is placed in the scene. Its 2D/3D flags also do not follow the camera mode. The object should scale correctly and report the right view mode.

Right now the init code looks at Camera.main.orthographic only to set the limitP*Type movement limits. It never sets the object's Is2D and Is3D flags, so they keep whatever value they had before. I'll set both flags from the camera mode where the limits are set: Is2D = !orthographic and Is3D = orthographic. This matches the convention the limit lines already use, which treat a non-orthographic camera as the restricted case. I'm assuming these flags are fields on this class or a base class, which I should check. Other code that reads them probably expects this mapping, so I should look at how other lab objects assign them.

In the update path, the localScale is built as (dLength, dHeight, dWidth). That puts dHeight on the y axis and dWidth on z, which swaps the visible dimensions for this model. The fix is to build it as (dLength, dWidth, dHeight). The other option would be to swap the values wherever dWidth and dHeight are stored. I'd rather not, because that data is probably shared with property editing and saving. A test should check that setting dWidth changes the y scale and dHeight changes the z scale, and that the Is2D and Is3D flags are correct under both camera modes.